In the inventory popup, once a player clicks the empty "unequip" slot, that choice sticks until the popup closes, even after they pick a real item. It should clear whenever another card is chosen. Separately, the popup should not crash when a loadout consumable isn't found.

In the card-click handler, m_SelectedItemUID is read from the card's UID property, and m_SelectedUnEquipItem is set to true when the card is named "EmptySlotItem". Nothing ever sets it back, so the comment even says the unequip choice persists until the popup closes. A player who clicks the empty slot and then a real item would probably still trigger an unequip. I'll add an else branch that sets the flag false, so the flag always reflects the card just clicked. Resetting on close alone wouldn't fix switching within one session. The comment needs updating too. A test should click the empty slot, then an item, and check the flag is false.

In the loop over loadout.consumables, GameItemDatabase.GetItem<ConsumableData> can probably return null for an unknown id. The code then reads consumable.type whenever aIsProbeSlot is true and throws. Skipping that entry with continue keeps the rest of the slot matching working. A test with a bogus consumable id should not throw.